The two active-forms listings in the data layer both return every row from brareto_Forms where isactive = 0. One listing shows Price and TotalValue, the other shows Suttle and Amount. Because neither filters by weighing type, each screen shows forms that belong to the other and mixes them together. Each listing should show only its own kind of form: WeightID of 1 for the Suttle/Amount listing, and everything else for the Price/TotalValue listing.

Two query methods build almost the same SQL. Each joins brareto_Forms to brareto_Goods and brareto_Supplier and filters only on brareto_Forms.isactive = 0. The first query selects Price and TotalValue and sorts by CreateTime descending. The second selects Suttle and Amount, also sorted by CreateTime descending. Since the WHERE clauses are identical, both queries return the same set of rows. The only difference is which columns come back, so every form appears in both listings. The discriminator is brareto_Forms.WeightID, and a value of 1 marks the forms that belong in the Suttle/Amount view.

The smallest fix is to add a WeightID condition to each WHERE clause: "and brareto_Forms.WeightID <> 1" for the Price query and "and brareto_Forms.WeightID = 1" for the Suttle query. I considered adding a parameter to a single shared method. That would change the method signatures, though, and every caller would need updating, so I'm keeping the two methods and their signatures as they are.

There is one edge case. If WeightID can be NULL, then neither "<> 1" nor "= 1" matches it, and those rows drop out of both lists. I still need to check whether the column allows NULL.

A test should insert forms with WeightID set to 1 and to another value, all with isactive = 0, and confirm that each form appears in exactly one listing and that both listings keep their CreateTime descending order.